The semi-auto rifle's clip holds 30 rounds no matter what the shop sells. The shop advertises 32 rounds plus upgrades, so the two disagree. Separately, when several strong aliens hit the player at once, the camera shake piles up and swings the view far from the player. The rifle should match its shop stats, and the shake should stay within a unit of the player however many hits land.

Today FindPlayerWeaponStats hard-codes the short-burst weapon at 1.2 s reload and a 30-round clip. It ignores semiAutoRifleReloadLevel and semiAutoRifleClipSizeLevel. I will derive both from those levels: 32 rounds plus 8 per clip level, and 1.2 s less 0.2 s per reload level. The awardAdvancedSemiAuto override still comes after. The camera problem is in the shake decay. cameraShake is only floored at zero with Mathf.Max, so stacked hits can push it well above 1. cameraShakeReal then lerps toward it, and that value is the length of the rotating offset added to the camera position. Clamping cameraShake to between 0 and 1 where it decays bounds every source at once. Capping each hit site separately would miss some sources.

In the combat test, the first shot should leave 31 rounds, and a reload should restore 32. Then I spawn four strong aliens around the player and, for 200 frames, check that the camera's horizontal offset from the player stays at or below 1. That check probably relies on the camera otherwise sitting straight above the player. The flow test's shop purchase should show the upgraded clip as well.